The method that refreshes the height, weight and level titles in this control passes the short-unit-name flag to GetCurrentUnitName by its parameter name. That ties the control to that name. It should pass the flag the same way the new seismic and bar-weight result cards do, so the titles keep building as the Units API changes.

Today this method reads Global.Units and returns early if it is null. Otherwise it sets lblHeight, lblWeight and lblLevel to their Tag text plus the short unit name in parentheses. Height and level use UnitTypes.Length, and weight uses UnitTypes.Force. Each call writes `showFullName: false`. The new cards, SeismicResultGrid and BarsWeightResultGrid, pass the same boolean by position. A named argument only compiles while the parameter keeps that exact name. The Units API is probably being reworked alongside this, so I still need to check the parameter's current name and any other call sites that use the named form.

I'm switching the three calls to a plain positional `false`. I'm not keeping the named form, because it would break again on any rename and would differ from the sibling controls. This should change nothing at runtime: same unit types, same short names, same null guard. A test or manual check should confirm the three titles still show the abbreviated unit after a unit change.